At stage 100 and above, with both field upgrades and double coin active, a coin hit pays 1300. That is out of line with the payout scheme, which works out to 35 × 8 × 5 = 1400. Players with every bonus are short-changed, so this case should pay 1400.

In Item, the coin award is a set of hard-coded amounts picked by nested conditions. The branch for this case, where doubleCoin == 1, adds 1300. The intended figure is 35 per hit, times 8 for having both FIELD8 and FIELD9, times 5 for DOUBLE, which is 1400. So 1300 is simply a wrong constant.

I could rewrite the award as a computed product of multipliers. That would touch every tier and risk shifting amounts that are already right. Correcting the single literal to 1400 keeps the table's current form and limits the change to this case. The non-double branch and the other stage tiers keep their values, though I should still scan them for similar slips.

The test sets STAGE to 150, which is inside the 100+ tier and not on its boundary. It sets FIELD8, FIELD9 and DOUBLE, collides minion 10 with the player's first item, and checks that COIN equals 30 + 1400. The extra 30 is probably an earlier balance or another reward from the same hit, and it is kept separate so the 1400 part stays easy to read.